Many source files in the viewer library carry using directives for namespaces they no longer reference. The imports that are not needed should go, so each file states only its real dependencies and compiler/IDE noise is reduced. Nothing about behaviour should change.

This file imports several QUARONEX.LibGo and QUARONEX.LibViewer namespaces: FileIO.Grid, FileIO.Helpers, StringExtensions and LibViewer.Compression. As far as I can tell, nothing in the file uses them any more. They are probably left over from earlier refactoring. They make the file look as though it depends on grid file I/O and compression code, and they add analyzer warnings. The same pattern runs across many files in the viewer library, so I'm cleaning them up as one sweep. I'm not going to chase each file's history separately.

I'll drop only the directives the compiler reports as unused. I'm avoiding a blanket "remove and sort usings" pass, because reordering the remaining imports would make the change noisier than it needs to be. One risk is extension methods. A namespace like StringExtensions can look unused and still supply an extension method, and removing it would break that call. Another is a type name that resolves through one of these imports and would then become ambiguous or missing. A clean build of the whole solution is the real test. The existing tests should pass unchanged, since runtime behaviour must not move.